When a user leaves a field on the joint definition panel with a value that breaks a validation rule, the error should appear in the panel's error list right away, before they ever press Calculate. Today this does not reliably happen on a fresh panel, so a refused geometry can go unlisted and the user gets no clear explanation.

The handler that runs when an editor loses focus looks up the rules for that NumericEdit in m_ValidationRules, works out PanelNumber from the control's name and evaluates each rule. Any broken rule's error goes into the DataTable dt. The columns of dt (Icon, Parameter, Error, Controls) are only created inside checkValidation, which runs from Calculate. So if the user leaves an editor before any Calculate, dt probably has no columns, and the error cannot be listed in the grid. That is the bug.

I will move the column setup into a small AddErrorColumns helper that is guarded by dt.Columns.Count == 0 so it runs only once. Both checkValidation and the editor-leave path will call it, which keeps the schema in one place rather than copied. Because of the guard, calling it again does nothing. A test should put a bad root face into a single V joint and check that the error is listed and that the user stays on the page. The shared DefineSingleV test helper makes that setup easy.